Under Mono, the error panel in the updater UI turns up in the wrong place. If it is hidden while its parent window resizes and is shown later, it does not appear in the bottom-right corner where its anchor puts it. Buttons placed on the dark panel also pick up its background, so they no longer look like normal buttons. And an ampersand in the drawn title or message text is eaten as a mnemonic prefix. The panel should sit in the bottom-right corner when shown, with normal-looking buttons and literal text.

The panel is anchored bottom and right. On Mono, a hidden anchored control is not moved when its parent resizes, so when it becomes visible it keeps its old location. I'll override OnVisibleChanged. When Visible is true, Parent is non-null and Anchor is exactly Bottom|Right, I'll set Location to the parent's ClientSize minus the panel's size, with a 10-pixel margin. Then I call the base. Limiting this to that exact anchor keeps other layouts untouched. Moving it on show is simpler than tracking the parent's resize events. The margin is probably meant to match the designer offset, which still needs a look.

Child buttons take the panel's dark BackColor. Resetting each Button to SystemColors.Control in OnControlAdded covers buttons added at any time, and other child controls are left alone. In OnPaint, TextRenderer treats "&" as a prefix, so I'll add TextFormatFlags.NoPrefix. The bold errorTitle branch seems to share the same flags variable, so it probably gets the change too. Tests should check: the location after the parent is resized while the panel is hidden and then shown, the button color, and a title containing "&".